Under Mono, the installer writes its settings to web.config, but the running application keeps its old configuration. After installing or setting the admin password, the site goes on acting unconfigured until someone restarts it by hand. The saved settings should take effect once the install page has responded.

The install page writes its settings in two places, each through webConfig.Save(). The first is the branch that sets the admin password with Utils.SaltPassword and runs the update. The second is the full setup, which also calls db.AddDummyData(). On Mono, the running application probably does not pick up changes to web.config, and it only reads the saved settings after the application restarts. The page itself reopens the configuration with WebConfigurationManager.OpenWebConfiguration to check setup status, so that check still works. Other requests, though, keep the stale settings.

I want the restart to happen after the current page has been rendered and sent. Calling HttpRuntime.UnloadAppDomain() right after saving could cut the response short. So I attach a handler to this.Unload that first calls Response.Flush() and then unloads the AppDomain. It goes after the update in the first branch and right after the save in the second. In the first branch it sits inside the try, so if the update throws, no restart is scheduled. A test should run the installer and then check that a later request sees the new configuration.